Events from the phone's native side (avatar picked, web view closed, device uuid, network change) use ids from several different, inconsistent sources. A broadcaster and its listeners can end up on different ids, so these events may never arrive. Every sender and listener should share one set of device event ids.

Today the device events are spread across unrelated id sources. UIAnimaCity listens on MessageID.NETWORK_STAGE_CHANGE and MessageID.DEVICE_WEB_VIEW_CLOSED. UIDownloadApk listens on EEventType.EVENT_NETWORK_STAGE_CHANGE. BabyDataPanel casts BROADCASTTYPE.AVATAR_CALLBACK to int. Nothing ties these to what the native bridge broadcasts, so two screens waiting for the same network change may not even share an id.

I'll add an EBROADCASTEVENT_DEVICE ushort enum next to the other broadcast-event enums in this file. DeviceEventHandle and DeviceManager will broadcast through it, and every listener will move to it. The uuid listener was written against id 6, so DeviceUuid keeps 6. AvatarCallback, WebViewClosed and NetworkStageChanged follow it implicitly. The member name NetworkStageChanged matches the handler names already in use.

BroadcastManager keys on a bare ushort, so these values could clash with members of the other broadcast enums. That still needs a look before I settle on them. The payload types must match on both sides: string for avatar and uuid, two ENETWORKTYPE values for the network change, and no argument for web view closed. UIDownloadApk also has to switch from NONE to NoneNetwork.

A test should pin DeviceUuid at 6. It should also check that the network change DeviceManager broadcasts reaches a listener with the last and new state.